Looking up hotel documents by a list of numbers (for example, the numbers taken from a JPK file in "Operacje na Dokumentach") does not reliably find documents whose number contains an apostrophe, such as C'1. The numbers are pasted straight into the query text, so the number's content decides how the query reads. Every number in the list should be matched exactly as written, apostrophes included, and the text of a number should never change the query. Callers should keep passing the same ready list format, ('A/1','B/2'), so nothing else has to change.

Today GetDoksByNumers clears Naglowki and calls WczytajNaglowki with the condition "n.Numer in " followed by whatever inList holds. The doc comment calls inList a ready SQL list, like ('A/1','B/2'). So the whole list, including each document number, becomes part of the SQL text. How an apostrophe in a number comes out depends entirely on how the caller built that string. The numbers come from outside data such as a JPK file's DowodSprzedazy, so that is a fragile place to rely on.

I don't want to change the callers' contract. The list format stays the same, and I'll turn it into real query parameters inside this method. I'll pull out each quoted value with a pattern that accepts doubled apostrophes inside the quotes, then turn each doubled apostrophe back into a single one. That gives the actual numbers. Next I'll name a placeholder per number, @n0, @n1 and so on, and build "n.Numer in (@n0,@n1,…)". The names and values go to WczytajNaglowki as alternating name/value pairs. That is the shape its extra arguments appear to take, but I'll confirm the signature before relying on it.

I could instead change the signature to take a list of strings. That would mean touching every caller that builds the quoted list today, and the list format is already documented. Parsing it here keeps the change local. The doc comment will say the values are now passed as parameters.

The parser assumes each value is wrapped in single quotes and that any apostrophe inside is doubled, which matches the usual way an SQL list is written. I still need to check that the code building the list from the JPK numbers really doubles apostrophes. If a caller passes a bare, undoubled apostrophe, the pattern would split or drop that value instead of matching it. Anything outside the quotes, such as the parentheses and commas, is ignored. That is fine, because only the quoted values carry meaning. With a single number the condition becomes "in (@n0)". I'm leaving the behaviour for a list with no quoted values alone, and I'll check whether any caller can actually send one.

In the same file, the customer lookup names its local Kontrahent kntEnova. I'll rename it to knt throughout: the lookup by feature ID, the EuVAT/NIP fallbacks, the code lookups, creating the new record, and filling the difference flags on el. This is only a rename. The conditions, the F_BSID feature writes and the returned object stay the same. el.KntEnova keeps its name, since it is a property on another type.

For the test, the existing OperacjeNaDokumentach case is the natural place. I'll add a Naglowki row with Id 5 and Numer C'1, written in the seed SQL as 'C''1', and a matching SprzedazWiersz in the JPK with DowodSprzedazy C'1 and NrKontrahenta "brak". The test should show that the third entry comes back with Numer C'1, no Ewidencja, PHId 5, and all three difference flags false. The existing A/1 and A/2 rows must still resolve as before. That covers the apostrophe round trip and shows that several parameters in one IN list still map to the right headers.